Many web methods across the topology service end by putting the query result in a throwaway local DataTable and then returning that local on the next line. This is noise repeated in every method. The methods should return the query result directly. Behaviour and return types must not change, and the code should be easier to read and keep consistent.

In this file, two web methods build a SQL string, run it through db.ExecuteQueryWithPrepare, store the DataTable in a local named dst, and return dst. Nothing reads or changes dst in between, so the local adds nothing. The same pattern repeats in the WS_Topology2 partial classes. There the locals are named ret or dt, and the callers vary: DB, u, and gartatroUsr.ExecuteQuery. I'll return the call expression directly everywhere so the methods read the same way.

Evaluation order doesn't change, because the parameters are added before the call either way. Any exceptions from the query still propagate the same. The return type stays DataTable, so web method signatures and serialization are unaffected. I'm leaving the SQL text and parameter setup alone. The only thing to check per method is that the local has no later use. A test doesn't need new behaviour; the existing calls should simply return identical tables.